The player controller no longer builds against the current audio manager: the mute/unmute toggle and the upgrade-click sound still use the manager's old method names. Its "continue after ad" flow also ends in the wrong state. Once the post-ad blink finishes, the game should be back in the level-complete state, ready for the next round, not playing straight away. Separately, the merging-balls tutorial has no animation. Its hint text should gently pulse the way the other tutorial hints do, and it must never stack extra pulses if the tutorial is triggered more than once.

Today the settings audio toggle reads SaveData's audio flag. If audio is on, it calls AudioManager.OnMusicVolumeChange and saves false. Otherwise it calls UnMusicVolumeChange and saves true, then refreshes the icons. The four upgrade handlers (fire speed, fire power, coins rate, offline earning) each check that current coins cover the price. If they do, they play Play_Audio_UpgradleButtonClick before raising the level. Those AudioManager names have been replaced by Mute, Unmute and PlayUpgradeAudio. The sibling partials of PlayerController are moving to the same naming: shot, collect and record audio, GetText on the localization manager, and RefreshStatusPanels in place of the older refresh and generation calls. So this file has to follow or the class won't compile. The toggle logic and the coin check stay as they are. Only the calls change.

The continue flow is the part with real behaviour. continueButtonClick sets status to Continue and marks the ad type as Continue. When the ad returns, StartBlinking runs a setup step and then sets isSkinUnlocked. continuePlay treats that as the blink flag. When the blink ends, it clears the flag, sets status back, and zeroes shakeStrength and selectedSkinIndex. The flag's name is unclear for what it does, but I'm leaving names alone here. The setup step currently calls PrepareContinue. In the other partials, every place that moves the game into LevelComplete now calls RefreshStatusPanels, so StartBlinking should call that too. The call must stay ahead of the flag so continuePlay can't start blinking before the panels are set up.

The status the blink returns to changes from Playing to LevelComplete. The other partials show LevelComplete is the state set after a menu tap and after a finished round, alongside a panel refresh. It looks like the ready-between-rounds state. Dropping the player straight into Playing after an ad skips that step. The comment in continueButtonClick currently says play returns to Playing, so it needs rewording to match. Otherwise the next reader will trust them over the code.

For the merging tutorial I want a looping scale pulse on swipTutorialText: up to 1.1 over one second, back to 1 over one second, looping forever. ShakeTutorial builds its sequence unconditionally, so copying it would start another endless sequence each call. SwipFinger guards its tween instead, and I'll follow that pattern. I'll keep the sequence in a field and only build it when the field is null, so a second call is a no-op.

There are edge cases to keep in mind. The guarded sequence is never killed or cleared here, so once it exists the method won't rebuild it. That is fine as long as nothing else kills it behind my back. Whether some DOTween.KillAll elsewhere could leave a dead reference in the field still needs a look. The audio toggle flips purely on the saved state, so the icon and the manager stay in step only if UpdateSettingsIcons reads the same flag. It does read it after the save.

Tests should pin down four things. Toggling twice calls Mute then Unmute and leaves the saved flag where it started. An upgrade with too few coins plays no sound and changes no level, but the labels still refresh. After continueButtonClick and a completed blink, status is LevelComplete with shakeStrength and selectedSkinIndex at zero. Calling the merging tutorial twice produces exactly one active looping sequence on the text's transform.